When a challenge ends while the player is still in the session, tapping the challenge counter opens the results popup with whatever the client cached, not the prize the server actually holds. Claiming from that popup should pay out the server's prize, so the player sees and receives the correct reward.

ShowChallengePopupCommand currently takes the competition from CompetitionManager.GetActiveCompetition() and passes it straight to ShowChallenge. If the challenge finished during the session, that local copy is probably stale. It was loaded while the challenge was running, so the prize it carries is not what the server settled on. I'll chain one more step before ShowChallenge. When the competition is non-null and its State is FinishedNotClaimed, I fetch it with GetActiveCompetitionFromServer(). Otherwise I pass it through as a resolved promise. That keeps the running generic and raffle popups on the cheap local path and only adds a round trip when a prize is on the line. A null competition falls through unchanged. I'll also update the class summary to say the prize comes from the server.

The test sets a 2-second "Challenge" on the server and gives the player 40 points. It runs until the state becomes FinishedNotClaimed, then sleeps a bit longer. It clicks the ChallengeCounter, waits for the GenericChallengeResults popup, checks that claimButton is active, and clicks it. It then asserts that ClaimedCompetitionId becomes "challenge-1" and that cash rose by exactly 1000000.